The editor keeps several small pieces of logic in more than one place, and the copies can drift apart. Snapping a position to the grid, counted from the start of the time signature it falls in, is written once for the track view and again for the piano roll. Padding a track's parameter curves with their defaults up to the project length is repeated in the editor and in the track itself. Clearing the note selection is done by hand in the editor. Each behaviour should live in one place, so a fix to one of them reaches every caller.

Right now `Pos2TrackQuantificationPos` walks `EditProject.Beats` backwards to find the time signature that `pos` lies in. It then floors to steps of `1920d / TrackQuantificationLevel` from that beat's `Pos`. The piano window's `Quantize` holds the same loop with `PianoQuantificationLevel`. The only real difference between the two is the level. So I will make one method in the editor that takes the level and returns the double. The track version wraps it and casts to float, as it does today. `Quantize` calls it and casts to int, so it rounds exactly as before. Returning a double rather than float keeps the piano cast from losing precision before truncation. I keep the beat search as it is: index 0 is the fallback when `pos` comes before every later signature.

The curve padding in the editor loops while `track.PIT.Count <= Duration` and appends 0 to PIT and each track default to the other eight curves. The track's own setup has the same loop against `VSEditor.Duration`. That code sits on the track, so I put the padding there. It takes a target count and loops while `PIT.Count < count`, and both callers pass `Duration + 1`. This keeps the comment's rule that the curves hold one more entry than Duration, so the lerps can read `[l + 1]` at the last position. I must get the bound right: `< Duration + 1` is the same as the old `<= Duration`.

When the edited track changes, the editor currently clears `isSelected` on each entry of `SelectedNotes` and then empties the list. The piano window is the natural owner of selection, so I call its deselect-all instead. I should check that it does at least those two things. If it also refreshes the view, that is fine here. I also take the `VSDX.DefaultVSDX ??=` setup out of the editor's start-up. Its own comment says `Syllable.Render` tells it apart from the blank VSDX by reference and that `SymbolIndex.DefaultSymbolIndex` keeps the object from an earlier scene. So wherever it is created now must still make it once, before any render, and keep the same instance across scenes. That still needs a look.

A test should pin down the snapping. Use a project with two time signatures, where the second starts off the first's grid. Positions just before and after the boundary must snap from the correct beat, with both levels, and give the same values the old code gave. Padding a track that is shorter than `Duration + 1` should leave every curve at exactly that length, with the defaults appended. Padding a track that is already long enough should leave it unchanged.